The statistics panel misbehaves at the top of the progression tables. When the player's level equals the length of the experience table, the panel's "lvl / EXP" text and the EXP slider ignore the last table entry and show a made-up larger requirement. The herd and breed icons are also only ever switched on: an icon that should no longer be shown stays visible, and a count larger than the icon array probably throws. The panel should always match the real data.

The panel picks the experience requirement with `StaticData.ExpToLevel.Length > StaticData.PlayerLevel`, and indexes with `PlayerLevel - 1`. That is off by one. When `PlayerLevel` equals `Length`, the valid entry `ExpToLevel[Length - 1]` is skipped and the fallback formula runs, which adds `(PlayerLevel - Length + 1) * 50` to the last entry. I'll change both the text and the slider to `>=`. The same comparison sits in `StaticData`'s requirement getter and its level-up check, so those have to change in the same way. Otherwise the panel would show one threshold while the game levels up at another. Keeping the fallback formula as it is keeps this change narrow.

For the icons, the loops now run from zero to `AllyCount` or `ChildCount` and call `SetActive(true)`. Nothing ever turns an icon off. Indexing can also go past the end of `herd` or `breed` once the capacity getters return the table length past the last threshold. I'll loop over each array's own `Length` and set every slot active only when `i` is below the count. That both hides the extras and bounds the index. The `sizeDelta` width still scales with `AllyCount`, which I leave alone.

A test should cover a player at exactly `ExpToLevel.Length` and check that the shown requirement is the last table value. It should also check that lowering the ally or child count hides the extra icons. The capacity tests at levels 30 and 40 and the next-level clamping in `AllyInfo` cover the data side.